Saving or loading settings opens a FileStream that is never closed. The file handle stays open until the garbage collector runs. A later save or load of the same settings file can then fail because the file is still in use. The handle should be released as soon as each method finishes.

The save method creates a FileStream on settingsPath with FileMode.Create. The load method opens one on path with FileMode.Open. Each wraps the stream in a BinaryWriter or BinaryReader. Nothing guarantees the stream is disposed, especially when an exception lands in the surrounding try. The OS handle then lingers until finalization, which can block the next Create or Open on the same file.

The smallest fix is to make fs a C# 8 using declaration. The stream then gets disposed when the enclosing scope ends, on every path including early returns and exceptions. This needs no restructuring into using blocks or finally clauses. Disposing the underlying stream is enough, although the writer's buffered data still needs to reach fs before it closes; I should check that the code flushes or closes the writer before the scope ends. The same pattern exists in sibling files and gets the same treatment. A test should save and then immediately load, or save twice in a row, and check that neither throws an IOException for the file being in use.